The world map's city filter is not covered by any test. Toggling the small-cities box on the big map should hide small cities, but keep big cities and any small city the player owns (for example one where they hold a post) while the own-cities box is on. Turning the box back on should restore them. Without a test, a regression in this filter would go unnoticed.

The existing tests in CityWorldTests drive the game through Script.Run taps, and they locate UI objects with Script.Show and GameObject.Find. They follow a GoOut / BackToCity pattern. Nothing yet covers the filter buttons under BigMapPanel(Clone)/AnchorTopRight/CityFilter. I am adding a fact in the same style. It opens the map from the HUD's btnMap, waits for BigMapPanel, and switches to the world view with BtnWorldMap. It then checks that city 101 (Luoyang) is present before touching the filter.

The interesting part is the edge case of the rule, so the test uses three cities. Luoyang is a small city that must disappear. Xuchang (102) is a big city that must survive. Changan (103) is small but owned by the player through a post, and it must stay visible because the own-cities box is on. For the checks after the toggle I use GameObject.Find, since it returns null for an inactive object. That matches a filter that deactivates city nodes, though I should confirm the filter deactivates rather than destroys them. A few frames after each tap let the list refresh. Toggling again must bring 101 back, which shows the filter is reversible and not a one-way removal.